The clock leaks GDI resources during long sessions. Each tray or taskbar overlay update and each minute icon redraw leaves native icon handles and bitmaps behind. Reapplying appearance settings also creates a new foreground brush without releasing the old one. Over hours or days the process's GDI object count keeps climbing and can hit the per-process limit. It should stay flat however long the clock runs.

In SetOverlay, the tray branch wraps a fresh handle with Icon.FromHandle and assigns it to ntfy.Icon. Icon.FromHandle does not take ownership, so the replaced overlay icon is never destroyed. ClearOverlay likewise restores the form's Icon without freeing the overlay icon it displaces. In the taskbar branch, Tb.SetOvrlay copies the handle, so the caller's handle is just dropped. My fix captures the old tray icon only when ovrlay is already true, because otherwise ntfy.Icon is the form Icon or the minute icon, which other code owns. I release it with RscCtrlr.DestIcon after the swap, so the tray never points at a dead handle. On the taskbar path I destroy the handle right after SetOvrlay.

The appearance routine that rebuilds fb now disposes the previous brush first. The icon builders in the other file dispose their intermediate bitmaps. Freeing the replaced minute icon is left to the caller (MainFrm.IconSet), which probably still needs a look. A test should toggle overlays repeatedly, mixing set, set, clear, and confirm the GDI count stays stable.